The empty-date check is still named for OnBase (IsOnBaseNull, OnBaseEmptyTime), which no longer matches the product's BelviZa naming. Callers in ROI XML date setters and elsewhere should use the BelviZa-named check. Empty dates must still be stored as null and left out of output.

The AdmitDate and DischargeDate setters in this ROI XML class store a value only when IsOnBaseNull reports it as not empty. Otherwise they store null, so the element is left out. The comment above them names the same check. The rename moves the extension method and the static helper to BelviZa names, so every caller has to follow or it will stop compiling. I am doing a straight rename at each call site. I am not adding a wrapper or a forwarding alias under the old name, because an alias would keep the old naming alive. The null-conditional form value?.IsBelviZaNull() == false keeps its meaning. A null input and an empty-sentinel input both still end up as null.

The other callers need the same edit. These include the patient DOB and DeceasedDate setters, the chart discharge filters, the notification Permanent flag and the timer's HasEverExecuted. Some comments still say "OnBase null date" and probably want a look. A test should pin three cases for AdmitDate and DischargeDate: the sentinel date and null both serialize without the element, and a real date is kept.